The folder-browse helper's third parameter is named `text`. That says nothing about its role as the folder the dialog starts in. Callers and readers have to open the method body to learn what to pass. The parameter should have a descriptive name so the API explains itself, with no change in behaviour.

Today `BrowseForFolder(string description, bool showNewFolderButton, string text)` creates a `FolderBrowserDialog`. It checks `Directory.Exists(text)` and, when that is true, assigns `text` to `dlg.SelectedPath`. Otherwise the dialog opens at its default location, as the existing comment says. The value is only ever used as the starting folder, so `text` is a misleading name. It reads like label or prompt text, and `description` already covers that. I'm renaming it to `initialPath` and updating its two uses inside the method.

This is a rename only. The existence check and the fallback stay exactly as they are. Positional callers compile unchanged. Any caller passing the argument by name (`text:`) would break, so I still need to search the project for named-argument uses. Since `FileSystemHelper` is internal, that search is the whole job. No new test is needed. An existing one should still confirm that a non-existent path leaves `SelectedPath` unset.